The moon-tier code is hard to follow because its local variable names are misleading. In the summary line, the counter named `locked` actually counts every installed moon and is printed as the total. A value named `curPrice` holds a curated tier, not a price. Others are cryptic: `uit`, `atier`, `cur` and `curVanilla`. A reader has to trace each one back to see what it means. I want these names to say what the values are, so the tier logic can be reviewed and changed safely. Behaviour, tiers and the summary text must stay exactly as they are.

The tier cache builder walks every level. A custom tier from `CardsCustom.MoonTiers` wins in every mode, and a tier-0 custom entry also counts toward `freeOpenCount`. In curated mode, the result of `CuratedTierOf` is stored, or 0 if it is not positive. In the price-ranked mode, each moon is added to `auto` with its route price and whether it appears on the ladder. In the remaining mode, the ladder decides first and only unlisted moons are priced. `TierOf` follows the same order: custom tier, then cache, then curated fallback. The summary method counts open and installed moons and then looks for the lowest tier that still has a locked moon. The logic is fine. The names are the problem.

The worst names are the two that say something false. `locked` is incremented for every installed moon, and the old comment has to explain that it really is the total. It should be called `total`, and once it is, the comment can just say what each counter holds. `curPrice` is passed into `auto` as both the "is on the ladder" test (`>= 0`) and the ladder tier itself. It is a curated tier, so calling it a price invites a wrong edit later. The cryptic ones also get descriptive names: `uit` becomes `customTier`, `atier` becomes `autoTier`, and `cur` and `curTier` become `curated`.

Scoping limits which names I can use. C# does not let a local in a nested block reuse a name declared in an enclosing block of the same method. The curated-mode branch and the inner block of the price-ranked branch are sibling blocks, so both can declare `curated`. The remaining-mode value, however, is declared at the loop body's own level, which encloses both of those blocks. Naming it `curated` would clash with them, so I call it `ladderTier`, which matches the comment about the curated ladder deciding first. The `out int customTier` in the loop is scoped to the loop body too. It does not collide with anything, and `TierOf` is a separate method, so it can reuse `customTier` and `curated` freely.

I could also fold the curated-mode if/else into one expression, or merge the two identical price fallbacks. I am leaving both alone. This is meant to be a pure rename with no change to behaviour, and restructuring would make it harder to review as one. The same kind of cleanup is going on in neighbouring code, for example `digitKeys`, `sold` and `disabledList`. I am keeping each rename local and leaving logic untouched there as well.

Edge cases are mostly about keeping every use consistent. Each old name has to be replaced at all of its uses: the `>= 0` test and the fifth tuple element passed to `auto`, the `== 0` check that bumps `freeOpenCount`, and the `> 0` fallback in `TierOf`. The summary string must still read "Moons open: X of Y." with Y being the installed count. The "Every moon is open." fallback and the "moon locking off" text stay exactly as they are.

Nothing outside these methods refers to the locals, so no callers need to change. A test should pin down the current outputs: `TierOf` for a custom-tier moon, a cached moon and an unlisted moon in curated mode. It should also check the summary line for a mix of locked and unlocked moons, confirming that the "of" figure equals the installed count. Those results should be identical before and after the rename.